The stored-login path sends a hardcoded client version of 130 for both guest and account logins. Whenever the client version changes, this path can report a stale number and be rejected or mishandled by the server. It should always send the client's real current version.

In sendStoredLogin, the branch taken depends on gameSettingMgr.getLoginType(). The guest branch calls accountHdl.guestLogin with the device's unique identifier, and the other branch calls accountHdl.accLogin with the stored username and password. Both pass the literal 130 as the last argument, which is the client version. That number lives only here, so bumping the version elsewhere leaves this auto-login reporting an old value. I'll point both calls at NetworkConstant.GAME_CLIENT_VERSION, because a version number belongs with the other network constants and not in a UI controller. I still need to confirm that the constant exists and has the same type the login methods expect.

The other login flows in this controller, and probably the manual login buttons, may also pass 130, so I should search for the literal and make them consistent. Stored logins for both guest and account users should keep working as before, now sending the shared constant. A test can mock accountHdl and check that both branches pass the constant's value.